The two island-0031 and island-003 water pools in World are filled the wrong way round. Each list ends up holding the other prefab's clones, so streaming around the player can show the wrong ocean piece. Each pool should hold only clones of its own prefab. The unused TMPro import should also go.

In the pooling loop, World instantiates WaterBlockisland0031 and adds the clone to waterBlockisland003List. It then instantiates WaterBlockisland003 and adds that clone to waterBlockisland0031List. The two lists are crossed. Code that draws from one of these pools to place an island-003 piece probably gets an island-0031 object instead, and the reverse. The fix is to add each instance to the list whose name matches its variable. I am not renaming the prefabs or the fields, because other code refers to them by those names. The neighbouring pools follow the same pattern and probably need a quick check for the same slip. The TMPro using is unused here and in Chunk, so I am dropping it from both.

A test should assert that every entry in waterBlockisland003List is named "WaterBlockisland003(Clone)" and every entry in waterBlockisland0031List is named "WaterBlockisland0031(Clone)". It should also check that after the player moves, the number of active pooled pieces still equals the number of chunkMap1 entries.